When a stress run ends, whether all runs complete or the user stops it, nothing finalizes the run. The end time is not recorded, the gathered results are not aggregated and shown, the last load point is not stored, and the run history gets no rows. Users lose the run's final results, so the run should be saved when it ends.

The view model already has the pieces: `resultsCollection` gathers results, `AggregateResults` turns it into a `StressRunResultCollection`, `RefreshAggregateData` refreshes the chart and returns the last `LineChartModel` point, and `UpdateRunToDatabase` writes rows. Nothing ties them together when the run finishes. I'll add one private method for the final save. It stamps `StressRun_Details.EndTime` with `DateTime.Now`. It aggregates under `lock (this)`, because result callbacks probably still write to `resultsCollection` from other threads. Then it passes the last point to `DBHelper.SaveTPRunUsers`, writes the run history, and logs how many dashboards were saved.

If aggregation returns null, I return early and skip the writes, but the end time is already set. A null last point skips only the user-load save. Everything runs inside a try/catch that logs through `Logger4Net.WriteException`, so a database failure at stop time cannot crash the UI. This adds usings for Logging, `System.Collections.Generic` and the Data namespace. The method still needs to be called from both the completion path and the stop path. A test should check that the end time is set, that both database writes happen on normal data, and that null aggregation skips the writes.